Many scripts set camera layers with bare numbers: 29 for objects that should show only in the world view, and 30 for map-only icons. The meaning of each number lives only in scattered comments, so one mistyped value quietly hides or shows objects on the wrong camera. Each layer's purpose should be named once and read the same everywhere.

In RoadInfo, both the foam cylinder and the small primitives from the helper are put on layer 29 by a literal. The same literal appears in weather particles, celebration bursts, ground names, museum labels, facade and street signs, tap rings, player labels, underworld mist and sparks, hub labels and small finds. Map icons for online and fake players and hubs use a literal 30. Comments try to explain the numbers, but nothing ties them to the code that does the culling. I'll use the named layer constants on PlaceMarker, WorldOnlyLayer and MapOnlyLayer, rather than a local constant in each file. That keeps one source of truth and probably sits next to the marker code that already cares about these layers.

This has to be a pure rename. The constants must keep the values 29 and 30, or every camera culling mask that still uses those numbers breaks. The layer 25 reassignment in SmallFinds is a different layer, so it stays a literal. A simple test should check that both constants equal 29 and 30. It should also check that a road-foam object ends up on WorldOnlyLayer.